The RibbonScm partial-class files and related sources in the add-in carry many using directives that nothing uses. Some point at namespaces or assemblies that are no longer needed. This clutters the files and creates false dependencies. The wanted outcome is that each file imports only what it actually uses, while the build and behaviour stay the same.

This file imports a long run of namespaces that the class body probably never touches: Project.Categoric, AttachedFile, Price.Bid, ImportWps and its SerialRingPrice sub-namespace, Temp5, Adjust, and several CPM.CPMProject namespaces including ShipingAmount and CooperQuotation. The same kind of stale imports sits across the other RibbonScm partial files and helpers. Left in place, they make the add-in look dependent on modules it does not use, and they hide which feature areas each file really relies on. I keep Common, Project, Components, the ExcelDna and Office usings, the Excel alias and System.Web.Script.Serialization, since the remaining code still probably needs them.

I am pruning imports and turning one bare using RibbonScm into using static ExcelAddIn4Scm.RibbonScm, not moving types, so behaviour cannot change. The risks are a compile error from a type that resolved through a removed namespace, and an extension method that silently disappears. One bare import, Adjust, is unclear. I should check whether any type here relies on it before dropping it. The test that matters is a clean build of the whole solution with no new unresolved-type errors, plus a quick load of the ribbon.